Level effect values and level settings are read as text and turned into numbers with float.Parse, which follows the device's current culture. On devices whose locale uses a comma as the decimal separator, values like "0.5" probably parse wrongly or throw. The FROM_ALPHA incoming effect and the level data loading should read these numbers the same way on every device.

In FieldController, the FROM_ALPHA branch reads its timing values from the string list eff.values with float.Parse. Indices 0 and 1 give the tween duration and delay for the army panels' alpha fade. Indices 3 and 4 give the delay before the effect prefab is instantiated and the cinema fade delay. float.Parse uses the current culture. These strings come from level data, which probably always uses a dot as the separator, so a comma-decimal locale is the likely cause of wrong timings or a FormatException. The level loader has the same float.Parse calls for incoming effect time, the catch chances, capture_chance and difficulty_coeff, so I am converting those in the same pass.

Rather than adding CultureInfo.InvariantCulture at every call site, I am routing all of them through the shared helper MyUtil.ParseStringToFloat. That keeps the parsing rule in one place. I still need to check that the helper really parses without depending on the culture and how it handles malformed input. The int.Parse on the monster id stays as it is. A test should set a comma-decimal culture and then check that "0.5" and similar values give the same float for these fields as under an invariant culture.